The project's entry point does nothing: it returns straight away, so the game cannot be played or checked without the Unity editor. I want to run it from a terminal with `dotnet run --project start [INITIAL_STATE]`, where the state names a TestSettings initial state and Intro is the default. It should read one command per line on standard input: `P ACTION` for a one-frame press, `P ACTION hold|release`, `P AXIS value`, `chat NAME TEXT`, `wait N` and `quit`. After each command, and after each frame of a wait, it should print what the screen shows, but only when that has changed. Then a session can be scripted and its output compared.

Right now Main takes its arguments, ignores them and returns 0. Nothing is set up: no scene loads, no frames advance and no input is read. The engine-side pieces live elsewhere. The two scenes, "preload" and "game", are built from code and registered through Scenes.Register with a TestSettings initial state. So the missing part is a driver that starts things up, loads "preload" and then hands control to what the user types.

The loop itself is simple. I start the leaderboards server first, register the scenes with the first argument if there is one, load "preload", and print the first screen. Then I read lines until the input ends, `quit` arrives, or Engine.quitRequested becomes true. Afterwards the server is stopped. Only `wait N` advances frames, and it calls Engine.Step N times. It checks the quit flag each frame, so a game that quits partway through a wait stops there. Input goes through Rewired.ReInput.Simulate with Press, Hold, Release and SetAxis, and chat goes to the Twitch chat client's Receive. Those simulation entry points still need a look to confirm that a press lasts exactly one frame. I parse axis values with the invariant culture so that "0.5" means the same thing on every machine. Anything unrecognised is echoed back prefixed with "? " instead of stopping the session.

The harder question is what "the screen" means in text. Dumping the whole scene graph each frame would be noisy and would break whenever some internal changed. Menus and the HUD are made of TextMeshes, so I collect the active ones. I skip any whose text is blank, whose colour is nearly transparent (alpha at most 0.01), whose renderer is disabled, or which project behind the camera or outside the screen. I order them top to bottom by screen y, rounded so that items on one row group together, and then left to right. The logo and the title have no text, so I print them as markers when they are active. Last comes a line with Game's state and mode. For the Game check I use both a null comparison and Unity's implicit bool, so a destroyed object is treated as gone.

Printing every frame would bury the few frames where something happens. So I keep the last list of lines and print only when the new list differs, under a header that gives Time.frameCount. Waits therefore stay quiet until the screen changes. If there is no main camera I fall back to world positions and skip the on-screen check, so text still comes out instead of nothing.

I keep the parsing and printing separate from Main. Output goes through a replaceable delegate, and the last-screen memory can be cleared. A test can then capture the lines and run several sessions in one process. Both the command grammar and the `dotnet run` usage are written into the summary comments, because users type them.

Tests should cover the following. Starting with no argument reaches the Intro flow and prints the logo marker. A `wait` over frames where nothing changes prints nothing. An unknown command gives exactly "? " plus the line. An axis value with a decimal point is accepted. `quit`, and also the end of input, both end the loop with the server stopped. Text of equal height is listed left to right.